Keyboard handling in the schedule view host is done by hand: the host control grabs focus on mouse down, claims the arrow and paging keys itself, and forwards key presses to the view. Instead, keys should reach the focused element. A selected appointment should move with the arrow keys and deselect with Escape, and keys nothing handles should fall through to the selected group. That way keyboard behavior follows the element model consistently.

Right now the host overrides IsInputKey to treat Left, Right, Up, Down, PageUp and PageDown as input keys. It calls Focus() in OnMouseDown, and its OnKeyDown forwards unhandled keys to view.OnHostKeyDown. That method either moves the selected appointment or, when nothing is selected, passes the key to the selected group. It bypasses the element focus system, so an appointment element cannot receive keys itself. Mouse points are also passed through as raw host client coordinates.

I'm taking the IsInputKey and OnKeyDown overrides and the Focus() call out of the host. AppointmentElement becomes Focusable and handles OnKeyDown by calling the view's OnAppointmentKeyDown. The view's own OnKeyDown gives leftover keys to the selected group, iterating over a copy of the list in case handlers change it. I'm assuming the base control or the framework now handles focus and arrow-key routing; that still needs a look. Mouse handling switches to ToViewPoint, so hit tests stay correct when the view is offset. Tests should pin down three things: arrows move a focused appointment, Escape deselects it, and with no selection the keys reach the selected group.